The English-specific placement of age and weight on the printed result sheet refers to a language value that no longer matches how the language setting is named elsewhere. English reports should keep drawing age and weight at the English positions, consistent with the other page renderers.

This page renderer checks m_UCOM.gnu_SYS_Language against enm_LANGuage.ENGLISH. For English it draws age at 162.1 and weight at 135.6 minus f_AreaX. Other languages get 157.1 and 129.6. The other renderers are switching to the short member names, ENG, KOR and JPN. The device option default now returns enm_LANGuage.ENG, so ENG is the name the setting actually carries. If this page keeps ENGLISH, it either fails to build or compares against a value the setting never holds. English sheets would then silently fall back to the non-English coordinates and misalign age and weight.

I rename the comparison to enm_LANGuage.ENG to match the sibling pages. I leave the coordinates and the f_AreaX offset alone. I should probably search the project for any remaining old-style language member names. A test should render this page with the language set to ENG and confirm that age lands at 162.1, with other languages still at 157.1.